The local variables holding resolved file paths and resource base names have unclear names: curePath, SMmdl, HDmdl. This makes the help-launch, update-tool and bitmap-loading code harder to read. Rename them to descriptive names without changing behaviour.

In this file, the help handler builds the path to FenteViaRecorder.chm beside the executing assembly and stores it in curePath. It checks that the file exists, then passes it to Process.Start, and treats a null process the same as a missing file. The name curePath means nothing to a reader, and the same pattern appears in the handlers that start TdUpdateTool.exe and an arbitrary helpName. I want one consistent name, fullPath, which says what the string is: a full path. I am renaming only the local and keeping the stale "Get Help.exe full path" comment, the exists check and the launch exactly as they are, so behaviour does not change.

The same cleanup applies to SMmdl and HDmdl, which hold resource base names passed to GetPropBitmap and ResourceManager. I am calling them resBase. Each is a local in its own method, so no callers are affected. Only a build needs checking. No new test is needed, though the existing help and update launches should still open their files.